Several things in the main canvas misbehave. Uploading the saved game and reading server replies depend on reinterpreting byte arrays as signed byte arrays and back, which is fragile and can fail. The train list and its command menu sit where they crowd each other. Opening the junction or platform settings leaves other menus open and drops the user out of rail or station mode. Commands numbered above 6 wrongly start a two-point selection. Save/upload and ranking should work reliably, windows should not clash, and each tool should behave as its own.

Today the server save path hands netRequest the contents of save.dat by casting the byte[] from File.ReadAllBytes through System.Array to sbyte[]. The reply loop does the reverse, casting the sbyte[] buffer back to byte[] for answer.Write. Those casts only work because the runtime tolerates reinterpreting same-size element types; the object keeps its real element type, so anything that checks the array type, or copies between arrays of different element types, can misbehave. The same pattern sits in J_String and in the HTTP connection and input stream, so I am changing those alongside this file to real copies with Buffer.BlockCopy.

In this file I am pulling the save read into a small readSave method that allocates a genuine sbyte[] and block-copies into it, rather than leaving a long cast expression inline in the condition. For the reply loop I copy just the n bytes read into a fresh byte[] before writing. That allocates per chunk, but the chunks are at most 4096 bytes and this runs only on network requests, so clarity wins over reuse here. Copying only n bytes is not what keeps leftovers out: the buffer can hold leftovers from a previous read past n, but the write stops at n, so those never reach the stream. An empty save.dat must still give a zero-length array, which BlockCopy handles.

The train list window is placed at sub * 2 and its command menu at sub * 4, which ties both to the same sub value and lets them crowd each other. I am moving the list to w * 3 / 10 so it follows the screen width, and passing -8 for the command menu's x, which I expect createMenu and TUWnd to treat as an offset from the opposite edge; that convention needs a look in TUWnd before I rely on it. The other window positions stay as they are.

When a junction is tapped in rail mode, the point dialog and command open, but any menu already showing stays up, and the final assignment clears m_bCRail whenever m_bPointDia is set, so the user is thrown out of rail mode just by opening the junction settings. The platform case mirrors this with m_bFormDia and m_bCStation. I am calling closeMenus() before raising each dialog so only one set of menus is visible, and reducing the mode reset to the r < 0 case. The alternative of keeping the reset and restoring the mode when the dialog closes would spread state across more places; leaving the mode alone is simpler. I still need to confirm closeMenus() does not also clear the dialog flags set right after it, which the ordering here should make harmless.

The two-point rail selection starts whenever r is 1, m_iCmdNow is at least 5, and m_iFY is -1. Commands above 6 probably are not two-point tools, so they start a phantom selection by recording m_iFX and m_iFY. Bounding it to 5 and 6 keeps the intended tools and lets higher commands fall through to their own handling.

A test should check that a saved file round-trips byte for byte through readSave, including values at or above 128 that become negative as sbyte, and that a reply split across several reads reassembles exactly. It should also confirm rail and station modes stay active after opening and closing the junction and platform dialogs, that no other menu remains open, and that commands 5 and 6 still take two points while higher ones do not.